The mapped journal-entry view model carries extra unmapped, balance-only properties: debit and credit with fallbacks, sequence, and a local-currency flag. That mixes report logic into a database entity. The entity should describe only the view's columns, and the balance report should keep producing the same per-account totals.

The V_AsientosModel entity now has [NotMapped] Debe and Haber properties. Each falls back to Monto when Tipo is "D" or "H", unless a total has been assigned. It also has a Secuencia property and a MonedaLocal property that defaults to true. The only purpose of these is that the balance code reuses the entity as a per-account row and sums Debe and Haber over movements for Anterior. It builds new instances with summed Debe and Haber and copies Secuencia and MonedaLocal from the first movement. So an entity that is supposed to mirror the view's columns also holds computed state, and a getter that quietly switches between a stored total and Tipo/Monto.

I am dropping those members from the model. The balance service gets its own private row type, and the sums are computed directly from Tipo and Monto, with a null Monto counted as 0. The Anterior calculation changes in the same way. The sequence now comes from Reglon, and MonedaLocal from the request filters instead of the always-true default. Any other callers of these properties still need checking. A test should pin down that per-account debit and credit totals, and Anterior, match the sums by Tipo.